The OAuth sign-in for SMTP settings has two faults. The callback accepts a request with no state value and then looks up a settings row anyway. A state value also keeps working after a completed sign-in, so the same callback link can be replayed. Each state should be good for exactly one sign-in, and a missing state should get a not-found reply. Separately, the link sent to the provider breaks when the login hint, scopes or return address contain characters such as spaces, "+" or "&".

Today `Index(code, state)` looks up `EmailNoteUserSettings` with `Nonce == state` and goes on to exchange the code as soon as a row matches. Nothing stops `state` from being null or empty. With a null state the comparison probably becomes a null check in the query and matches a row whose nonce is unset, which is not what the callback means. After a successful exchange the nonce is left as it was, so a second request to the same callback URL finds the row again. I return `NotFound()` right away when `state` is null or empty. Once the row is found, I set `settings.Nonce = null` so the value cannot match again. I rely on the save that the action probably already does after storing the token, and I still need to confirm that this save runs on every path after the clearing, failures included.

The two places that build the authorization URL drop raw values into the query string. `provider.Scopes` is probably space-separated, a username can hold "+", and the callback address has its own slashes and colon, so I wrap each of these in `Uri.EscapeDataString`. I leave `client_id` and `state` as they are, on the guess that both are already URL-safe, though I should check how the nonce is generated. Fixing both builders the same way keeps them in step. Pulling them into one helper would be tidier, but it is not needed for this fix.

The test should pin three things. A callback with a code but no state returns 404. The full Authenticate, provider and callback round trip still lands on `/EmailNoteUserSettings`. Requesting that same callback URL a second time returns 404.